Component settings in markup don't reach the generated Ext script the way Ext expects. A hideMode such as offsets is not emitted as a quoted string like xtype is. disabledClass and style are typed as Style objects when Ext takes plain CSS strings, so a value like 'x-off' or 'margin: 4px' can't be written simply. All three should come out as quoted strings so pages configure components correctly.

When this class serializes its properties, it quotes only strings and the xtype enum, turning them into JS strings via ToJsString. Every other non-null value goes through as a raw object. So a hideMode enum does not get the quoted treatment xtype gets, and Ext needs a string name like 'offsets'. The other component descriptor class has the same string/xtype check in AddProperty, and its doc comment says the same thing. I'll add hideMode to the quoted case in both places and update both comments.

disabledClass and style are declared as Style in both classes. Ext documents them as a CSS class name and a style spec string, so I'll make them string in both. They then fall into the existing string branch and get quoted. Declarations of hideMode and xtype elsewhere are nullable, so null is still skipped. A test should render a component with disabledClass 'x-off', hideMode offsets and style 'margin: 4px', and check that the script has disabledClass : 'x-off',hideMode : 'offsets', and style : 'margin: 4px'.